Equality between wrapper objects is decided by comparing hash codes. The comment in the code calls these address-based hashes, but two different native objects can still produce the same 32-bit hash and be reported as equal. The wanted behaviour is that a wrapper equals another only when both refer to the same native object, decided by comparing their native pointers in full. This has to hold across every wrapper class that shares this pattern, so that equality checks and collections keyed on wrappers behave correctly.

Right now each typed Equals in these wrapper classes returns false when the argument is null. Otherwise it compares this.GetHashCode() with the hash of ((IImplementable)other).Implementation. The comment says the hashes are address-based. An int hash is a lossy view of an address, though, so two distinct native objects can collide and be treated as equal. The fix is to compare what the hash stands for: the NativePointer exposed through INativeObject. I cast this to INativeObject and read NativePointer. On the other side I take the Implementation and use an "as INativeObject" cast with a null-conditional. That gives a nullable pointer: if the implementation is not an INativeObject, the comparison is false instead of throwing. The hard cast to IImplementable on the argument stays as it is, so an argument that does not implement it still throws, as the comment warns.

I keep GetHashCode untouched. Equal pointers should still give equal hashes if the hash really is derived from the address, but that is worth a look. The point of the change is only to stop hash collisions from passing as equality. The same expression has to go into every wrapper using this pattern, including the hand-written partial classes such as IView, ICamera, Output, Pipe and Fragment. It also goes into the variant that routes the result through a byte conversion; there I only replace the inner comparison.

Tests should cover three cases. Two wrappers over the same native pointer compare equal. Wrappers over different pointers compare unequal even when their hash codes are forced or happen to match. An implementation that is not an INativeObject yields false rather than an exception.